Several test classes build a fresh player's save in the same way: they wait through the intro, claim the reward, tweak the user model, then sync and save. Each class repeats that sequence. I want one shared way to get a synced new-player save with any tweak applied, so these tests stop drifting apart.

Today SaveWithTheMailBoxOpen takes an optional save path and opens a TestGame on it. It waits, taps ClaimButton, marks T_EntranceGreetVisitor as finished and returns the save folder. It never calls MarkUserDataSyncIsDirty and never waits afterwards, so I'm not sure the task change reaches the save at all. SaleTests and VideoTests each inline the same steps with their own user tweak (a LevelStatus reset, a cleared video-ads unlock time), and those copies do mark the data dirty and wait 3. I'll add a helper in MailTests that takes an Action<UserModel>, applies it and syncs. SaveWithTheMailBoxOpen then becomes a one-liner over it. A lambda fits better than a parameter per field because each caller changes something different.

I'm dropping the optional save argument, so I need to check that no caller still passes one. The other classes will call the helper, and the level-entry steps move into LevelTests.IntoTheNextLevel, which I make internal. The mail tests should still pass, and a reloaded save should carry the tweak through.